When both the tray and the monitor it opens connect to the backend, they share one server-side access object, so their registrations collide and callbacks can reach the wrong frontend. Each frontend needs its own connection state, and the callback channel should only listen locally.

Today the backend publishes RemotingServerAccess as a well-known Singleton under NAME. The client reaches it through Activator.GetObject, so every frontend talks to the same instance, and any registration stored on it is shared. The tray and the monitor each register their own unnamed client channel, but they still end up behind one object. I am switching to client activation. The server sets RemotingConfiguration.ApplicationName to NAME and registers RemotingServerAccess as an activated type. The client calls Activator.CreateInstance with a UrlAttribute built from the same tcp URI, so each frontend gets its own object. The result is still cast to RemotingAccess, and the MasterReady wait loop stays as it is.

Client-activated objects live under leases, so a frontend that sits idle for a long time could lose its object. That lifetime probably needs checking. I am also binding the client channel to 127.0.0.1 because the backend only calls frontends back from the same machine. A remote host would break those callbacks. A test should start two frontends, confirm they get distinct access objects, and check that each callback reaches the frontend that registered it.